The loop that copies a stored entry's data out of the archive is hard to follow. Its two key variables are called `num` and `num2`, so a reader has to trace the arithmetic to learn that one is the bytes left to copy and the other is the bytes the last read returned. Please give them names that say what they hold, so the copy loop and its progress reporting can be checked at a glance. Behaviour must stay exactly the same: same reads, same writes, same progress events.

The method seeks to the start of the entry's data, which is the local header offset plus the header length. It then reads in 512-byte blocks, capping each block at what is left so the padding is never copied. `num` starts at `entry.UncompressedSize` and drops by `num2` after each read. The next block size comes from `num`, and progress reports `entry.UncompressedSize - num` as bytes done and `num2` as the step. The logic works, but the names hide it, and the comments around them already have to explain what `num` means.

I'm renaming `num` to `remaining` and `num2` to `bytesRead`. Those are the roles the comments describe, and they make the progress expression read as "size minus remaining". I'm keeping the rest as it is: `count` already reads fine, the loop condition and cancellation checks stay the same, and so does the return of `entry.UncompressedSize`. I'm also leaving the write call alone. It still writes `(int) count` rather than `bytesRead`, and whether that is right is a separate question I don't want to mix into a rename. Both variables are local to this method, so nothing else in the file or project should need to change.

Since behaviour must not move, a test should pin down the existing contract for the 1000-byte case the comment mentions. That means two reads of 512 and then 488. Progress events should carry cumulative values of 512 and 1000 with step sizes of 512 and 488. The output should hold exactly the entry's 1000 bytes, and the return value should equal the uncompressed size.